The transport script is hard to read. Several local variables have names that say the wrong thing: a transform called `tgtriangle`, a round time called `AmountPerTransportRound`, a speed called `worker`. There are also leftover temporaries, `* 1` terms, initial values that are overwritten straight away, a spelling mistake in a region name, and an attribute written in its long form. I want these cleaned up so the names describe what they hold and the code reads plainly. Gameplay numbers, save data and Inspector settings must not change.

The transport script works, but many of its names are wrong. In the bag and box manager setters, the child transform under "BagManager", or under "ScissorLift"/"BoxManager", is called `tgtriangle`. It is really the manager's transform: the setter pulls a `WorkerScript` off it and toggles it active. In `GetProductionPerMinuteTransportation`, `AmountPerTransportRound` holds `ForkliftBaseTime` divided by the work speed. That is a time per round, not an amount. The truncated copy of it is just `val`. In `GetWorkSpeed` the result is stored in `worker`, yet it is a speed multiplier. These mismatches make the code harder to follow than its logic warrants, so I rename them to match their content: `managerTransform`, `TransportRoundTime`, `roundseconds` and `speed`.

The second problem is clutter that adds nothing. Several variables are declared with a value that is overwritten on the next line: the speed and round-time locals, and `amount` in `GetWorkersAmount`. `LoadBoxes` and `SaveBoxes` pass through a `tempAmount` that is used once. The cost formulas write `basecost * 1 + basecost * 2` and `basecost * 1 + basecost * 3`, where the `* 1` only hides the plain sum. I declare each value where it is computed, inline the single-use temporaries, and drop the identity multiplication. Two more small fixes go with this: the region name "calulations" becomes "calculations", and `[RangeAttribute(1, 3)]` is written the usual way as `[Range(1, 3)]`. Both forms name the same attribute.

I am keeping this to renames and simplifications on purpose, not reworking the logic. The same sweep also touches other scripts with similar misleading names, for example a pooled object called `animal` and a plane's transform called `Boat`. Mixing in changes to behaviour would make all of it harder to review. The boost-timer getters are the same case. Their locals, `BagBoostTimeLeft` and `BoxBoostTimeLeft`, reuse a method-style name for a plain local. I rename both to `timeleft`, which matches the parameter of the timer coroutines next to them.

The main risks are things outside the code that depend on names. Unity serializes public fields by name. So `LiftersAmount`, `BoxesAmount` and the other fields keep their names, and only method locals change. That keeps Inspector values on existing scenes and prefabs. The save keys must also stay exactly the same. `boxesamount_id` and the "BagBoost"/"BoxBoost" id strings are untouched, so existing saves load as before. `ES2.Save` now infers its type from a string argument rather than spelling out `<string>`, so the stored type is the same. None of the renamed locals can be seen outside their methods, so no callers need updating.

Some behaviour needs care to keep intact. The round time is still cast to `int` before the division. The existing comment notes that it must be at least 1 or the division fails, and keeping that cast and division order unchanged means I neither fix nor worsen that edge. `GetWorkersAmount` still floors `1 + 0.1f * level` and caps the result at 3. `GetWorkSpeed` still rounds to two decimals. The two cost formulas give the same values as before, because `basecost` and `basecost * 1` are equal.

A test should pin the results down on both sides of the cleanup. For a few index and level pairs, it should check `GetProductionPerMinuteTransportation`, the trolley and forklift upgrade costs, `GetWorkersAmount` at levels 0, 10, 20 and above, and `GetWorkSpeed` at levels 0 and 99. It should also save and then load `BoxesAmount` and confirm the value round-trips. Finally, it should check that assigning a manager, and then `None`, still toggles the right child object and sets or clears `BagManager` and `BoxManager`.